Several model files carry using directives for namespaces they no longer use, which clutters them and hides their real dependencies. The nested Kind classes and widget containers also cannot be extended from another source file. Drop the dead imports and let these classes span multiple files, with no change in behavior.

In this file, the button click event's nested Kind class derives from AbstractSubmitWidgetOnClickEventKind<Kind> and is declared new sealed. It cannot be split across files, so any extra metadata or members for it have to go into this one source. The same holds for the OnSkip Kind, the server web widget Kind, and the NRWebWidgets container with its nested classes. The file also imports Errors, ImportExport, Model.Implementation, Migrations.Apply, Model.Serialization, the UI.Common.API namespaces and LowcodeConversion.Loader, which it probably no longer uses.

I'm marking the Kind class partial and keeping new sealed and its base type as they are, so behavior stays the same. For a nested partial to span files, every enclosing type must also be partial. The outer classes in this file are probably already declared that way, but I'll confirm. Extension methods make unused imports risky to drop, so the build has to succeed after removing them. No behavior test applies here, only a clean compile.